The settings page no longer builds against the current shared contract. The network-type values it checks have been renamed, and the tunings view model now exposes its values through a `settings` object with different field names. When tuning data arrives, the page fills every field by hand, which repeats the page's own painting logic with outdated names. I want the page to compile again and show tunings from a single source of truth. Reversed and lights-reversed should still read "Yes"/"No", and the clear-station option should appear for the controller access-point network type.

The tunings callback currently runs on the main thread and sets each text field directly: proportional terms, thresholds, derivative and integral gains, momentum, current limit, overcurrent time, idle stop, minimum speed, scale, restart count and loco name. It reads all of these from flat properties such as `lowThrottlePropFactor` and `isReversed`, which no longer exist on `_tuningsVM`. The values now sit under `_tuningsVM.settings` with short names like `dirRvsd` and `lghtRvsd`. The network check above it still compares against `NetworkType.Wifi`, but that enum now uses `ControllerAP` and `InfrastructureAP` instead. Elsewhere, the old Wifi/HubNet pair is being mapped to ControllerAP/InfrastructureAP, so Wifi becomes `ControllerAP` here. That keeps `ClearStationApply` visible for the same kind of network as before.

I could rename every property inside the callback, but a `PaintTuningsData` method already fills the same controls from `_tuningsVM.settings`. Keeping two copies is what let them drift apart. So the callback calls `PaintTuningsData()` and then only does what is particular to arrival: it resets the visibility of the reversed rows, which show for any DC unit and for a DCC unit only when it is drivable. It then writes the reversed and lights-reversed text. The order matters here. The painter probably writes those two fields as raw numbers, so the "No"/"Yes" override has to come after the painter runs, with any nonzero value meaning Yes.

The old callback turned a null loco name into empty text. Now that the name and restart count come from the shared painter, I still need to check whether it handles a null name, or the callback could throw on the main thread. The painter also fills fields the old callback never touched, such as serial number, firmware version, SSID and password. That is probably intended, but those fields should be checked for nulls too. The `Contract.Messages` and `LocoOperator.Service.SoundService` usings are no longer needed and can go.

Tests should check three things. After tuning data arrives, each field matches the values in `settings`. Reversed and lights-reversed show "No" for zero and "Yes" for any nonzero value, even though the painter runs first. The clear-station option is visible only when the operating network is `ControllerAP`. A case with no loco name would catch a null-reference regression.